The MPower job tests only follow the happy paths. Nothing checks that backing out of the MSign signing page without signing returns the user to the same refused power, still unsigned, with signing available again. Nothing checks that a company's IDNO typed as the commissioner's IDNP on step 2 of a new power keeps Continue disabled. Both are realistic user mistakes, and a regression in either would go unnoticed.

In the refused-power flow, the test waits for `PowerDetails.Code`, runs `SignPowerCommand`, and then goes straight into `app.SignOnMSign()`. The detour I care about is untested: opening the sign page and leaving it. Rather than write a separate test that repeats all the setup for a refused power, I'll put the detour into this flow. After `SignPowerCommand`, I wait for the `SignActionViewModel` on `SignActionPage` and run its `BackCommand`. I then assert that the page shown is the same `SignedPowerViewModel` instance, not a rebuilt one, and that `SignedSuccessfully` is still false. After that I run `SignPowerCommand` again and continue with the existing MSign signing, which also shows that the retry works.

In step 2, the commissioner field is filled directly with a valid individual IDNP. Before that, I'll type a company IDNO, `1002600012347`, into the same `IdnpEntry` and assert that `step2.EnableContinue` is false. Then I type the individual code and keep the existing true assertion. Both values go into the same `Ui` block, so `EnableContinue` is read right after each change of the Text. The test should pin down that the field rejects the company code, not merely an empty field.